When a new bill is started for a matter, it opens with no line items. The matter's unbilled entries (for example, time entries not yet linked to any invoice) should be pre-populated, in sorted order, so users don't have to add them by hand. Separately, extra request fields configured as type:field ids all resolve to the first case alternate display field instead of to each configured field.

In GetInvoiceModel, when invoiceModel.LineItems is null or empty, the code calls SetLineItems with a fresh empty list. So a new bill always starts blank, even though timesheetLineItems has already been gathered for the matter at that point. The fix is to pass sortLineItems(timesheetLineItems) instead. Using sortLineItems keeps the ordering consistent with existing bills, which are sorted by date. I should check that timesheetLineItems is never null on this path, and that for a new bill it only contains entries with no invoice set. A test should create an entry with no invoice link under the matter and assert that a new bill for that matter (ParentParentId = matter, LineItemType = 32) contains exactly that entry. The existing invoice should still list only its own "early" and "late" items.

The second bug sits in the additionalFieldsIds projection. The lambda ignores id and re-splits invoiceSettings.CaseAlternateDisplayFieldId, always taking element [0]. So every id maps to the same type/field pair. Splitting id itself on ':' gives each configured field its own CBKeyValuePair.